In a document table report, the per-property "is numeric" Boolean columns hold no value (DBNull) for documents that lack that property. Code reading these flags then has to handle a null or may fail. Every row should read as a real Boolean, False unless marked numeric.

When the report builds its DataTable, it adds two columns for each property. One is a String column with the property's caption. The other is a Boolean column named NUM_PREFIX & id, and it has no default. A row only gets a flag where the loader writes one. So for a document without a value for that property, such as a screw with no material or supplier, the flag stays DBNull. Consumers like the list view's cell styling and sorting probably read it as a Boolean. I could guard every reader against DBNull, or have the loader write False for each missing cell. It is simpler to set DefaultValue = False on the column itself, in one place.

I still need to check that SameColumns doesn't treat the default as a column difference. If it did, m_Data would be rebuilt needlessly. A test should load a category where some documents miss properties and check that their flags read False. It should also check that styling and sorting those columns work without errors.